The code that sizes the skill-training grid wraps its float arithmetic in explicit `(float)` casts that do nothing. The casts add noise and suggest a type conversion that isn't happening. The cell-size and spacing calculations should read cleanly while the grid's layout stays exactly as it is.

The grid sizing reads the width of `gridParentPanel`'s RectTransform, which is a float. It multiplies by `paddingRatio` and divides by `numberOfColumns` to get `cellSideLength`. The leftover fraction, shared across `numberOfColumns-1` gaps, gives `spacingLength`. Both results are wrapped in `(float)` casts. Because `gridPanelWidth` is a float and leads each expression, the arithmetic is already carried out in float. Dividing by the integer column count promotes the int rather than truncating. So the casts change nothing, and they make a reader wonder whether double or integer math is involved.

I'll drop the casts and leave the expressions themselves untouched. The one thing to confirm is that `paddingRatio` is declared as a float, probably a serialized field. If it were a double, the cast would be needed for the code to compile. No other code depends on this. A test should pin that a 600-wide, 3-column panel at 0.95 still yields 190-wide cells, 15 of spacing, and a height of width divided by 1.5.